When the game quits, some analytics are lost. Counters gathered at quit time may never be sent, and the level report filed at quit time can lose the level's name. Everything still pending should be reported when the player quits, under the right level name, so quit-time play is counted.

AnalyticsManager's OnApplicationQuit calls ReportLevel and then ReportSession. ReportLevel clears levelName after reporting. But quit handlers on other objects run in no set order. If the pause screen or the results screen logs its "Application Quit" completion event after our handler has already reported, that event stays gathered and is never sent. Also, because levelName has already been cleared, any later level report drops the level's name. I'll set a quit flag in OnApplicationQuit. Once it is set, each event logged re-runs the quit report so late additions go out at once, and ReportLevel keeps levelName. Reporting again beats trying to force handler order, which the engine probably doesn't let us control.

Tests should pin down three things. A level counter added just before PlayerLoop.Quit arrives as "Level.Bails". Quitting from pause reports "Pause, Application Quit". Quitting on results reports under "Level.Level 1 - Level 1 description.Completion". InventoryTests.Hit becomes internal so the other test classes can use it, and the test program calls PlayerLoop.Quit at the end.